In the lobby chat, nothing on screen tells the player which channel they are in. After they join a channel, the chat UI should show that channel's number using the localized "CHAT_CH_NO" text. The label should stay current whenever the joined channel changes.

Today the ChatClient records the joined channel in curChannelIndex and then calls UpdateNick, but it never passes the channel to any view. The lobby chat UI owns the widgets, so I give ChatClient three fields: chatList, chatPreview and channelLabel. They are marked NonSerialized because the UI hands them over in its Awake rather than through the inspector. Right after curChannelIndex is set, I format Localization.Get("CHAT_CH_NO") with the channel index and write it to channelLabel. That spot is where the join actually happens, so the label changes on every join and not only on the first one.

Edge case: the client can receive a join before the UI has registered, or with no lobby UI at all. The null check on channelLabel covers both. The lobby chat UI still has to assign these fields in its Awake; I need to check that side. A test should show the label text matching the formatted channel number after each join, and no exception when no label is assigned.